The document processing code is harder to read than it needs to be. In `ProcessDocument`, the claim detail reference sits in a variable called `reference1`, right next to the caller's `reference`, so the two are easy to mix up. Elsewhere, the nullable creation-trigger type and finalization-action checks are wrapped in redundant null checks, casts and a throwaway local that hide what they do. I want this code tidied so the intent is obvious at a glance, with no change to behaviour: the same values reach the request handler and the same event IDs are produced.

Today `ProcessDocument` declares `reference1` and fills it only when `documentControlLog.Document.ClaimDetailID.HasValue`, using `IClaimsQuery.GetClaimDetailReference`. It then passes both `reference` and `reference1` to `DPRequestHandler.ProcessDocument`. The comments already explain that `reference1` is the claim detail reference, and that tells me the name is doing no work. I'll rename it to `claimDetailReference` and reword the comment to match. The call order to `DPRequestHandler.ProcessDocument` stays the same, so the handler receives exactly what it did before.

In the document log projection, `CreationEventTriggerType` is built as `x != null ? (T?)(x ?? 0) : null`. The `?? 0` can never apply, because the null case is already handled by the ternary. A plain cast of the nullable source to `StaticValues.CreationEventTriggerType?` gives the same result: null stays null and a value maps to the enum member. Further down, the code copies `documentLogInfo.CreationEventTriggerType` into a local only to switch on `.Value`. I'll switch on the property's `.Value` directly. This keeps the current behaviour, including what happens if the value is null, and only removes the extra name. The `(int?)` cast before comparing `logEntry.DocumentFinalizationAction` with 2 is also redundant. The cast suggests the property is a nullable numeric, and if so the lifted comparison against the literal gives the same result, with null comparing unequal. If it turns out to be an enum, the bare comparison won't compile, so the compiler settles that.

One thing needs a look. If this projection runs inside a LINQ-to-Entities query rather than in memory, the simpler cast has to translate to SQL as well as the old conditional did. A direct nullable cast normally translates without trouble, but I want to confirm the query still runs and not just that it compiles. I don't expect any other files to need changes: the renamed variable is local, and the property shapes stay the same.

For tests, the point is to prove nothing changed. With a `ClaimDetailID`, the handler should receive the looked-up claim detail reference as its third argument alongside the caller's reference, and without one it should receive null. A product document with a null trigger type should project to null, and a set value should project to the matching enum member. For the `DocumentFinalization` case, a finalization action of 2 should yield the creation event ID, while any other value or null should not.